The rule that an IPv4 client of a dual-stack socket (::ffff:a.b.c.d) counts as plain IPv4 is spelled out separately in two address helpers in this extensions class. I want that rule stated once, so both helpers stay consistent with each other.

Today the rule appears twice. The first helper returns false early for some inputs, then reassigns the address to its IPv4 form when IsIPv4MappedToIPv6 is set, and only then checks for IPv6 unique-local or link-local addresses. The second helper applies the same ternary inline to both the address and the other address before calling GetAddressBytes and comparing lengths and bytes. The logic matches in both places, but it is copied, and a later change to one copy could easily miss the other.

I'll move it into a small private static method with a comment explaining the dual-stack case, and call it in all three places. Extracting the shared ternary is the smallest change that keeps behaviour identical. Mapping still happens before the address-family check and before the byte comparison, so a mapped client still yields four bytes and still matches a plain IPv4 peer. Non-mapped IPv6 addresses pass through untouched. A test should pin down that ::ffff:a.b.c.d and a.b.c.d give the same result in both helpers.